When the fruit AI picks its target by falling back to a random high-scoring fruit, its shot record ends up inconsistent. The target index changes, but the score and the hit point still belong to whatever was chosen before, or were never set. The AI then aims at one fruit while reporting the score of another, and the follow-up decisions that check whether the score is 10 act on stale data. After any target selection, the recorded score and hit point should always match the fruit actually chosen, so AI behaviour and scoring stay coherent.

In FruitAiStrategy, several round-dependent branches decide fruitTargetAndScore.paramIndex, often through GetLargeScoreFruitRandom(). In these paths the index is reassigned, but fruitTargetAndScore.score and fruitTargetAndScore.hitNode are not updated afterward. Whatever values were there before stay in place. In the later-round branches this is worse, because the code then checks whether fruitTargetAndScore.score == 10 and uses Random.Range rolls to decide how to adjust the shot. That check reads a score that may belong to a different fruit, so the probability tuning is applied to the wrong case.

The fix is to recompute both fields straight after the index is final. For score, I take the fruit object from fruitTargetControl.GetTargetObj(paramIndex) and read hitScore from its FruitTargtet component; the class name is spelled that way, so I keep it. For hitNode, I call fruitTargetControl.GetInPointIndexRandom(paramIndex). In the branches where an if/else picks between an earlier candidate and GetLargeScoreFruitRandom(), I put the refresh after the conditional rather than inside the fallback arm. That way it covers both arms, and it comes before the score == 10 test that depends on it. In the early-round else branch there is no later check, so the refresh goes right after the assignment.

I considered having GetLargeScoreFruitRandom() return the full record instead. That would change its contract for every other caller, though, and those callers still need a look. Recomputing at the call sites is the smaller and more local change. The repeated pair of lines could become a helper, but I'm keeping it inline to match the surrounding style.

Edge cases: GetTargetObj could return an object without a FruitTargtet component, or null for an index that isn't valid. I'm assuming GetLargeScoreFruitRandom only returns valid indices, but that's worth confirming. A test should drive each gameRound band and check three things. First, after selection, score equals the chosen fruit's hitScore. Second, hitNode is a valid in-point for that fruit. Third, the score == 10 adjustment branch only fires when the chosen fruit's hitScore really is 10.